The `SetMenuEnabled` helper has a boolean parameter named `other`, which doesn't say what it means. It is the enabled state used for a main-menu item when no matching context-menu item is found. Rename it so the recursive menu-syncing code reads clearly and maintainers can follow it.

SetMenuEnabled walks a main menu recursively. It recurses into items that have children and skips separators whose text is "-". For each other leaf it looks up a context-menu entry through FindMenuItem, using the upper-cased text with "&" stripped. If a match is found, the leaf copies its Enabled state. If there is no match, or ctx is null, it takes the boolean argument. That argument is called "other", which says nothing about its role. At the call site for MnuPort it is computed from IsLogin() and the first context item's Enabled state, so a reader has to trace the ternary to learn it is only a fallback.

I'm renaming the parameter to "fallback" in the signature, in the recursive call, and in the ternary. Behaviour stays exactly the same. Callers pass the value by position, so they need no change. No test should change; existing menu-enable behaviour should stay identical.